The registry path "Software\Zenrerix" is typed out by hand in many form and report constant classes. Several of these hold saved window size or maximized state. The same is true of common Persian message captions such as the warning title "هشدار" and the confirmation caption "تایید". Every copy has to be found and edited whenever the registry root or a caption's wording changes, and any copy that is missed drifts out of line. Each of these values should have one shared source, so a change made once reaches every form and report.

Right now each constant class keeps its own copy of the registry root. ConfigurationBase.RegistryPath and DB.RegistryPath in this file hold the literal "Software\Zenrerix". So do SubKey and FrmRegValueName in the ChequesAccountsNames module. The same literal turns up in many other partial classes across the project, such as DBSettings, optAssets, rptSMSList and rptListCharge. Captions work the same way: Resources.Warning is the literal "هشدار" and AreYouSureCaption is "تایید". None of these copies are tied to each other, so keeping them consistent depends on someone remembering every one.

I plan to point each constant at a value that already exists for its purpose. The registry constants become Config.RootSubKey, the warning caption becomes R.Warning, and the confirmation caption becomes O.Confirmation. Error titles elsewhere move to msg.Title_Error in the same way. I keep the local constant names, because the forms already refer to RegistryPath, SubKey, Warning and so on, and renaming them would touch far more code for no gain. These fields are declared Const. That only compiles if the shared values are themselves constants, so I still need to check that Config.RootSubKey, R.Warning and O.Confirmation are Const and not ReadOnly. Resources.ErrorTitle already takes its value from A.i.hh, but it is a Shared ReadOnly field, so I leave it as it is.

The edge case I care about is behaviour. Saved window states sit under the current root, so the shared value must equal exactly "Software\Zenrerix" or users lose their stored sizes. FrmRegValueName reuses the root path even though its name suggests a value name. I keep the value exactly as it is and do not try to interpret it. The captions also need to read the same as the old literals; otherwise users will see different wording in dialogs.

To test this, I would check that each switched registry constant equals "Software\Zenrerix". I would also check that Resources.Warning reads "هشدار" and that AreYouSureCaption reads "تایید". On top of that, a form that saves a maximized state should open with its stored size after the rebuild.